The test process helper launches the program with an empty HTTP_PROXY when no proxy is given. This lets the child's notice request escape to the real network, or be rerouted by the developer's own proxy settings. Tests need to stay local and deterministic: when no proxy is given, the notice request should fail immediately on this machine.

Right now the Proc constructor sets HTTP_PROXY to the passed proxy, or to an empty string when none is given. An empty value probably means no proxy at all. The child then tries the real endpoint, so a test depends on network access and timing. Only the uppercase name is set, too. An inherited lowercase http_proxy, or a NO_PROXY/no_proxy list from the developer's shell, could still change routing, because different HTTP stacks read different spellings.

My plan is to default to a loopback address on port 9, where nothing should be listening, so the connection is refused at once. I set both spellings to the same value and remove both NO_PROXY variants so the proxy always applies. I prefer this over unsetting the variables, which would fall back to a direct request. Tests that pass an explicit proxy keep working as before. A test should check that a run with no proxy gets its notice failure quickly and never leaves the machine.